Two problems show up when one step-parameter-file creator instance is reused, or when data source names come from workflow parameters. First, an analysis filter set by one build carries over into later builds whose own parameters set no analysis. Second, a data source or optional data source whose name is given through a user-input parameter is rejected. Each build should depend only on its own parameters, and the user-input indirection should work for data sources.

In BuildParamFile, activeAnalysis is assigned only when WorkflowParams contains ACTIVE_ANALYSIS_KEY. Otherwise the field keeps whatever the previous call left in it. On a fresh instance that is empty, but a reused creator keeps filtering by the old analysis. I want to clear it to string.Empty at the top of each build and then read the key. I prefer that to resetting it in some cleanup path, because it makes every build start from the same state no matter how the last one ended.

In the instruction-resolving code, the DataSource.ContainsKey check on paramValue runs before the isWfStepParam branch. That branch calls GetParameterValue and overwrites paramValue with the resolved value. So for a combined optional-data-source plus user-input instruction, the code checks the parameter's name, like "reportSource", against DataSource and fails, even though the resolved value "reports" is a key. I'll move the data source check after the substitution so it and later lookups see the same resolved name. A plain data source with no user-input flag behaves as before.

Tests should cover two cases. One is an optional data source named through a user-input parameter, whose empty list entries are still skipped. The other is a reused creator, where a second build without the analysis key emits all records instead of only the earlier filtered ones.